The course list control that picks an icon for each course compares against course type names that do not exist in the course type enum of the database layer, such as Heartrate, Power, Cycling, KPORT and GPX. The control does not build. The icon choice should be based on the real course types, so pulse, power-style and height-profile/route courses each get the right icon again.

Right now the icon logic checks `Item.Item.CourseType` against a `CourseTypes` name with members like Heartrate, Power, Treadmill, Erg, Rowing, KPORT, GPX and Workouts. None of these match the enum in `GARVATRO.Database.Common`, whose members are ctPulse, ctFitness, ctHeightProfile, ctHeightProfile2, ctRouteNetwork and so on. Several sibling controls have the same mismatch. I'll give `CourseTypes` a meaning with a using alias to `GARVATRO.Database.Common.CourseType`, the same alias the other controls get. That keeps the existing comparison style and avoids spelling out the full type at every use. Heartrate maps to ctPulse. The height-profile pair and ctRouteNetwork form the camera/world branch, which matches how the other controls group those three as animation courses. The power branch becomes ctFitness, ctPowerDistance, ctSpeedDistance, ctBrakeLevel, Watt, Program and Rower. The last three lack the ct prefix, and that is unclear to me, so I still need to confirm in the enum that they exist under exactly those names.

Types not listed in any branch keep getting no icon, as the comment there says. If pulseImage or powerImage is null, the current image stays in place. A test should pin each course type to its expected icon. It should check that ctPulse gets the pulse image, that each power-group type gets the power image, and that only the three height-profile/route types reach the camera/world choice.